The truck selection screen addresses its sounds by bare numbers. Its sound array is created with a hard-coded size, the button click is stored and played at slot 0 everywhere, and a second slot is allocated but never filled. Nothing in the code says what either slot means or why the array has that size. Please make each sound slot on this screen named and self-describing, and tie the array's size to that same set of names, as the gameplay script already does. Behaviour must not change: the same click plays at the same moments.

Right now the setup code in TruckSelection allocates arrSounds as a two-element array and fills only index 0 with the AudioSource found at "sounds/buttonclick". Every button path plays arrSounds[0]: btnOk and btnCancel on press, btnBack and btnGo, the three truck selection cases, OpenPopupTruckUnlock, and gotoScene. Slot 1 is never assigned. The existing comment has to explain that there are two slots but only one is used, which is a sign that the numbers carry no meaning by themselves.

The cause is simply that the indices and the array size are magic numbers. If someone adds a sound or reorders slots, nothing links the size "2" to the set of sounds, and every "[0]" has to be found and checked by hand. The gameplay script, carscript, already solves this with a private sounds enum whose order defines the arrSounds index and whose final length entry sizes the array. Following that pattern here keeps the two scripts consistent and makes the intent readable at each call site.

So I'll declare a private sounds enum in this class with buttonclick first, a truckfall entry for the second, unused slot, and length last. The array is then sized with (int)sounds.length, and the click is stored and played through (int)sounds.buttonclick. I considered dropping the unused slot and making the array a single element, but that changes the allocation and loses the hint that a truck-fall sound belongs here. Keeping the slot named but empty preserves today's layout exactly, provided the enum order places buttonclick at 0 and length at 2, which is what I intend. The comment changes so it says the truckfall slot stays empty instead of talking about two slots.

The edge cases are mostly about not changing behaviour. The truckfall slot remains null, so nothing may call Play on it; I'm not adding any such call. The cast to int is needed at each use because C# won't index an array with an enum directly. The early returns in the truck cases and in the Ok/Cancel release handling stay exactly where they are. gotoScene still plays the click before its 0.1 second wait, so paths like btnBack and btnGo still trigger the click twice, once in the case and once in gotoScene, just as they do today. Every arrSounds[0] in this file needs replacing so that no numeric index is left mixed in with the named ones. Whether other scenes index sounds by number is worth a look separately.

A test, or a careful play check, should confirm that the array's length equals (int)sounds.length, that the buttonclick slot holds the "sounds/buttonclick" source and the truckfall slot is null, and that each button still plays the click the same number of times as before, with no null reference on any path.